The shared status and verdict enums now use a single vocabulary. AreaStatus values read NoIssuesFound, MinorIssues, NeedsAttention and InsufficientData, and the threat verdict that calls for action is AtRisk. The Overview page still refers to the old names (Pass, Warn, Fail, Unknown, ActionNeeded), so it no longer matches the rest of the app. Bring the Overview page onto the new names without changing what users see. The threat card, the next-action hints, the count of checked areas and the threat summary card should keep their current behaviour and wording.

OverviewViewModel uses the status and verdict enums in several places. _threatStatus starts at AreaStatus.Unknown. The threat mapping turns ThreatVerdict.Protected, Review and ActionNeeded into Pass, Warn and Fail, and everything else falls to Unknown. The next-actions block adds the "Some checks could not run" hint when the overall assessment is Unknown. The summary counts checked areas as those with a status from Fail up to, but not including, Unknown. The threat card appears only when the verdict is ActionNeeded. All of these names have been renamed in the shared enums, which ThreatCheckViewModel and the new tests already use, so this file has to follow.

The work is a direct rename that keeps the meaning. The start value and the fallback arm become InsufficientData. Protected maps to NoIssuesFound, Review to MinorIssues, and AtRisk to NeedsAttention. AtRisk keeps the label "Action needed". Because users see the same card text and labels, I change identifiers only and leave the copy alone.

The checkedAreas count worries me most. It is a range test, at least NeedsAttention and below InsufficientData, so it relies on the order of values in AreaStatus. Before, Fail was the lowest checked status and Unknown sat above every real result. I need to confirm the renamed enum keeps that order. AreaStatus.Critical also exists now, since ThreatCheckViewModel returns it, and I have to see where it sits: if it falls below NeedsAttention, a Critical area would drop out of the count. ThreatVerdict.Unknown now exists and probably reaches the fallback arm, where it gets the "Unknown" label and InsufficientData, and that looks right. ThreatCheckViewModel.StatusOf maps AtRisk to MinorIssues, or to Critical when a finding is critical, while this page maps AtRisk to NeedsAttention. The two pages disagree, and that needs a look rather than a silent change here.

Tests should pin down several things. Each ThreatVerdict must map to the expected ThreatStatus and label on the Overview page. An InsufficientData overall result must add the System Doctor hint. The checked-area count must include every real result and exclude InsufficientData. An AtRisk report must produce the threat card and a Protected report must not. The new ThreatRulesTests case with real-time protection off, which yields AtRisk, is a good input for that.